The game over tests only cover one ending, where the whole squad falls, the game over screen appears and play returns to the main menu. The other ending has no test. That is the one where the squad performs the last ritual and sacrifice, reaches the final zone, sees the end logo and credits, and comes back to the menu. It is wanted as a headless end-to-end check. That way a break anywhere along the way to the true ending is caught, not found by players at the end of a run.

Today the GameOverTests class holds one scenario: the squad dies, the game over UI shows, and a click on its quit button brings the first scene back with a MainMenuScene in it, with no exceptions recorded. I want a second scenario in the same class that plays the victorious ending. It reuses StoryAndZoneTests.IntoTheNextZone to get the squad into the next zone. Then it calls StoryAndZoneTests.Sacrifice on that zone's single entrance with "FinalRitual" and "FinalSacrifice". I build on those helpers rather than scripting the story again here, so the zone steps stay in one place. Reaching the final zone probably depends on the zone placing its named objects from their prefabs, and on the prefab loader resolving named prefab references. Both are being worked on alongside this test, so the test also serves as their integration check.

The test waits up to 3000 steps for an EndGameLogo, then up to 1000 for a CreditsUI. It also checks that the aggregator reports IsFinalZone and that GameSessionControllersAggregator.SaveExist is false, since finishing the game should leave no save to continue. Escape should skip the credits. I press it, step once, release it, and then expect the same return to the main menu as the defeat path, within 600 steps. I also extend the class summary so it describes both endings.